The SIP call stream mapping no longer builds. The stream-type enum in SipAccountOptions now has the members Alternative and AudioOnly in place of Sub and Audio. I want the conversion to and from the device strings "sub" and "audio" to use the new members, and the strings sent to the device must stay exactly the same.

This code converts SipAccountOptions.CallStreamType to the device strings "main", "sub" and "audio", and also parses those strings back into the enum. It still refers to CallStreamType.Sub and CallStreamType.Audio. Those members are probably renamed to Alternative and AudioOnly in the options type, which is why the switch cases break. The fix is to point both switches at the new names. The strings themselves do not change, because the device protocol expects "sub" and "audio". Only the C# names move.

I am not adding compatibility aliases for the old members. The rest of the SDK should use the new names consistently. Other uses of Sub or Audio elsewhere in the project probably need the same rename, and I still need to check for them. The Main case stays as it is, and so do the default branch and the Undefined fallback for unknown strings. A test should round-trip every defined value through both conversions. It should also confirm that Alternative maps to "sub" and AudioOnly maps to "audio".